The devices-hub test for SshOpenTunnel checks two unrelated things. Beyond confirming the tunnel message to the cloud, it starts a second device with a wrong client secret and expects its connection to fail. That second half does not prove what it claims, so the test should cover only the confirmation path, with a summary that says so.

DevicesHubSshOpenTunnelIsConfirmedToTheCloud subscribes the device to the devices hub and posts an SshOpenTunnel message. It waits until the store marks that message Delivered. It then starts a second CloudExportContext and overwrites DmsAuthClientConfiguration:Authentication:ClientSecret in its IConfiguration after startup. It invokes the same connect method on that context's WebSocketListenerService and asserts ThrowsAnyAsync<Exception>. That assertion is weak. Any exception passes it, whether a refused token, a setup fault or a timeout. The secret is also changed on an already-running host, so it is probably unclear whether the listener even reads the new value. A green result therefore shows little about the token server turning the client away. The extra context also makes the test slower and heavier.

I am dropping that block rather than tightening it. A focused check of refused credentials would need its own setup and an assertion on a specific failure, and it belongs in a separate test if it is wanted. The summary comment has to lose its sentence about a client the token server does not know. What the test still pins down is that an SshOpenTunnel message reaches Delivered once the device is subscribed, even though the tunnel itself takes its error path with no docker engine.